RealTime misbehaves in two ways. Its one-second per-category windows never restart, so once a category's first second has passed, that branch runs on every later frame instead of once per second. Its stored fixed step starts at zero instead of the engine's value until someone assigns `fixedDeltaTime`. Both need fixing so real-time pacing and the fixed step are correct from the first frame.

In the per-category loop, `elapsed` is measured from `mCategorizedTimes[i]`. When it reaches 1.0f, the code works out `count` from `elapsed` and `wait` from `mCategorizedDeltas[i]`, but it never moves the timestamp forward. Elapsed time therefore stays at or above a second forever, and the branch fires every frame. I'll set `mCategorizedTimes[i]` to `Time.realtimeSinceStartup` as soon as the window closes. Subtracting exactly one second would instead let a stall trigger a burst of catch-up windows. The overshoot still goes into `count`, so that information isn't lost.

`mFixedDeltaTime` defaults to 0. The setter writes both it and `Time.fixedDeltaTime`, but anything that reads the field before an assignment probably gets zero. I'll initialise it from `Time.fixedDeltaTime`. Because that runs at component construction, I need to confirm the host allows reading `Time` then. A test should check that a category fires once per elapsed second rather than every frame after the first. A second test should check that the fixed step is nonzero when nothing sets it, and that it matches an assigned value such as the example's 0.02f.